The color gradient generator truncates each channel when it produces a color, so intermediate shades lean dark and the final step can land one unit short of the intended end color. Channels should round to the nearest integer so the gradient is evenly spaced and hits its endpoints.

NextColor builds a Color from this.alpha and the floating-point accumulators currentRed, currentGreen and currentBlue, casting each to int. The cast truncates toward zero. After repeated additions of stepRed and friends, floating-point error can leave a value like 254.9999 where 255 is meant, and truncation turns that into 254. It also biases every intermediate shade downward by up to one unit. Rounding each channel with Math.Round before the int cast fixes both, and I update the comment to say channels round rather than truncate.

Rounding does not change the out-of-range behavior the comment warns about. Past `steps` calls a channel can still leave 0..255 and FromArgb throws, and a value slightly beyond 255.5 could now round out of range too. I leave the clamping question alone and keep that warning. A test should check that the step landing on the end color yields the exact end channels, and that a fractional mid value such as x.6 comes out as x+1.